The growth fund's buyers' gift, which opens reward tiers once enough players across the server have bought the fund, has no test coverage for how its tiers are shown and claimed. We want a test that confirms three things. A tier whose buyer threshold has been reached shows its description and a "Take" button. A tier that has not been reached hides the button and shows its "cannot" state. Taking a reached tier sends a reward request for that tier's own config id. Without this, regressions in the gift's threshold logic or its request would go unnoticed.

The activity test suite already drives views through a GameSession. It pushes sync data, presses main-city buttons and checks the requests that go out, as the daily recharge test right after this spot does. The growth fund activity data carries a boughtCount and a subItemList of tiers, each with a cfgId and an isGet flag. The view factory maps GROWTHFUND_REWARD to ActivityNumberPackView. None of this is pinned down for the buyers' gift: which tiers count as reached, what the row labels say, and which id the take request carries.

I'm adding a single Fact that follows the existing pattern. It syncs one fund, cfgId 802, with bought false and boughtCount 20, and two tiers, 8021 and 8022. The player has not bought the fund personally, so this checks that the gift depends on the server-wide buyer count, not on the player's own purchase. It waits until ActivityOpenItems reports one open item, opens BtnLoginReward, and waits for ActivityMain. It then checks that the factory returns an ActivityNumberPackView.

With twenty buyers, the ten-buyer tier should read "10 players bought the fund" and show "Take". The fifty-buyer tier should have btn_duihuan inactive and "cannot" active. Clicking the first button should produce exactly one REQ_GROWTH_FUND, with reqType eReward and requestId 8021. That last check matters because the take request must carry the tier's cfgId, not the fund's id or cfgId. The tier thresholds of ten and fifty presumably come from config for 8021 and 8022, so that config probably needs a look if the labels don't match. The test ends by closing the activities with the shared helper. No production code changes are planned.